Nothing checks today that a gift card series opened for editing from the gift card screen is marked as in use while its edit dialog is open, and is freed again once the dialog closes. Saving re-reads the screen's list, so the release could easily land on the wrong series or not happen at all. A series left marked would block later edits or deletes, and nobody would notice until a user hit it. I want a test that edits one series among several and shows the mark is there during the edit and gone afterwards.

The gift card screen, FrmGiftCard, reached through its menu id, lists gift card series. Its btnEdit opens FrmGiftCardInsertOrUpdate for the focused series. While that dialog is open, the series should probably hold a row in tblSubSystemInUses keyed by the header's ID, and that row should go when the dialog closes. The class already drives dialogs with WithDialog, Field, Click and LoginTests.MessageOf, so I can build this out of those helpers without touching production code.

The risky part is the moment after saving. The screen re-reads its list, so the objects behind the grid rows are replaced and the focus may move. If the release code looks up the focused row again instead of the ID it locked, it could free a different series or none. With only one series, a wrong lookup would still hit the right row by accident. So I create two series first, through the insert dialog and its btnNew, and then edit the second by setting FocusedRowHandle to 1. That way, freeing row 0 by mistake would leave the edited series held, and the test would catch it. I take the ID from the GiftCardHeaderDisplay's TblGiftCardHeader before the dialog opens.

Each new series needs the bed, bes and clearing codings, a name, a total price and one detail row. The counts and prices multiply out to the total. I give the two series number ranges of 1 to 10 and 11 to 20 so they do not overlap, in case the insert rejects clashing card numbers. Inside the edit dialog I record whether the lock exists, change the total price to something different, and save with btnNew, capturing any message.

Other tests in this class expect to see only their own series in the list. So before asserting, I delete every header through BLL.GiftCard.Delete, with the current financial year and logged-in user, and require each delete to return nothing. Doing the cleanup before the assertions on the edit means a failing assertion there still leaves the database clean for the next test. The results are kept in locals for that reason: the save message, whether the lock was held during the edit, and whether it is still held afterwards.

The test should pin down four things. Both inserts save without a message. The edit saves without a message. The edited series is held while its dialog is open. It is no longer held once the dialog has closed, even though the list has been re-read in between. Nothing else needs to change unless the test exposes a fault in the release.